The unsigned-field floor code casts tmpControl through object before casting it to DoubleTextBox or IntegerTextBox. This double cast is noise that makes a simple assignment harder to read. It should be a direct cast, with behaviour unchanged.

When a field is not NumericSigned, the code checks tmpControl with "is DoubleTextBox" or "is IntegerTextBox" and then sets MinValue to 0. It reaches the concrete type with ((DoubleTextBox)((object)tmpControl)). Going through object only matters if the compiler would reject a direct cast from tmpControl's declared type. The code already uses "is" against these types and sets tmpControl.MaxLength, so tmpControl is probably declared as a base text-box type from which a direct downcast compiles. I still need to confirm that declared type before relying on it. Since the "is" check guards each assignment, the direct cast cannot throw where the old one would not.

I am keeping the cast rather than switching to "as" or pattern matching. That keeps the edit small and leaves the conditions exactly as they are. Nothing else depends on this. A test should check that an unsigned field produces a DoubleTextBox or IntegerTextBox with MinValue 0, and that a signed field leaves MinValue alone.